When a translated page is published from the translation UI, the content save does not check whether the current user is allowed to publish. It should honour the user's publish rights, like the rest of the CMS does. Separately, the submission list shows submission names, creator, date and source language as raw markup. Those values should appear as plain text, exactly as entered.

In PublishPage, the target content is loaded with contentRepository.Get, turned into a writable clone and saved with SaveAction.Publish and AccessLevel.NoAccess. Passing NoAccess means the repository checks no rights for that save, so anyone who reaches this code path publishes the page. I'll pass AccessLevel.Publish instead, so EPiServer requires publish rights on the content. I'm not adding a separate permission check first, because the repository already does that check when given the right access level. A user without rights will now get an exception from Save. I still need to look at how the surrounding code handles that, so the status update through SetLanguagePageStatus2 and the "Published" debug log only run when the save succeeds.

In the item-bound handler, the "subname" Label's Text is built by joining row.subname, row.createdBy, row.createdDate and row.sourceLanguage around literal br and small tags. A Label renders Text without encoding, so any markup in those values is interpreted. I'll wrap each value in HttpUtility.HtmlEncode and leave the tags as they are. Tests should check that a name containing angle brackets appears literally, and that publishing without publish rights leaves the status unchanged.